The alternate-flight list view is tied to code it should not depend on. It imports a chat-client auth namespace it never uses, and it takes its binding names from an item type nested inside a flight cell class. The cells are being reorganised, and this view must keep building without those ties. The alternate-flight rows must still show the airline/seat description and the connection title.

When the view builds the alternate-flight cell, it binds FlightDetailLbl and FlightStopsLbl through nameof on AlternateFlightCell.AlternateFlightCellItem. nameof only produces the member name, so the real binding paths are just "AirlineSeatsDescription" and "FlightConnectionTitle". The other labels already use plain strings such as "EndTimeFormatted" and "TravelTime". The problem is only the compile-time link to that nested cell type. I also see nothing in this file that needs the using for Dash.Chat.Client.Controllers.Auth, so I can drop it.

I'll point both nameof expressions at Data.Models.Dto.FlightCollection instead, which is probably the type the rows actually bind to. That keeps the refactor safety of nameof without depending on the cell class, and I prefer it to turning them into string literals. I still need to check that FlightCollection exposes both properties under exactly these names and that the list's items really are FlightCollection instances. Otherwise the bindings fail silently and the labels come up empty. A test or manual check should confirm that an alternate-flight row still shows the seats description and the connection title.